The speaker layout page has two problems. Each time the page reloads, the speaker images get another copy of their mouse-down, enter and leave handlers, so one click or hover is handled several times. Also, after the virtual 7.1 headphone layout is chosen, the crossover frequency slider and its label stay hidden even when the user switches to another layout. They should come back in that case. Each mouse action on a speaker should also be handled exactly once, however often the page loads.

The Loaded handler walks every Image in CanvasSpeakerMoving and attaches PreviewMouseDown, MouseEnter and MouseLeave. Nothing detaches them, so every reload stacks another subscription and MouseDown, ImageMouseEnter and ImageMouseLeave run once per load. I could guard this with a first-load flag, but removing each handler right before adding it is simpler and repeatable. Removing a delegate that isn't subscribed does nothing, so the first load behaves as it does now. The comment above the loop needs to say that reloading keeps one of each handler.

The second bug is in the layout selection handler. Call7Point1VirtualHeadphone hides the crossover, and its own summary says nothing on the page shows the slider again. After StopSpeakersTest, once selectedItem is non-null, I will make txtFreqSetting and sliderFreq visible before the handler dispatches on the selected tag. Any layout that wants them hidden, the headphone one or UpdateCrossvoerFreq, can then hide them again. I skip this for HunterUSB, probably because that product doesn't show the crossover at all, so its behaviour stays as it is. The summary only says nothing shows the slider again, so I still need to check whether the crossover presets come back too. A test should load the page twice and confirm that one hover or click fires each handler once. It should also choose the virtual headphone layout, switch to another layout and check that the slider and label are visible on non-HunterUSB products.